The Transact-SQL "get schema definition" macro is classed as a request macro, while its sibling description macros for PowerBuilder and PL/SQL are classed as description macros. It should be grouped with them. It also needs to build against the reworked macro base constructor and child-ordering options.

Right now GetSchemaDefinition passes VEMacroType.RequestMacro to the base constructor with three arguments. It fetches children with VEItemOrderByStrategy.LineNumber. The macro lives in the TransactSQL.Description namespace and describes a TS_Schema, so its type should be VEMacroType.Description. The PL/SQL schema macro is moving from Code to Description for the same reason. The base constructor and the ordering enum are being reworked elsewhere: other macros now pass a trailing null and use ByVeItemType_Id in place of TYPE and TypeAndName. So this file has to follow or it won't compile. I'll pass null as the fourth argument, as GetDWDataSource and GetProcedureFunctionDefinition do, though I still need to check what that parameter controls in the base class.

For ordering, the closest match to line-number order is ByStartIndex, since children still come back in source position order. The comment already says that order only lasts until SortByDisplayIconAndName runs. So the displayed result probably doesn't change, but that needs confirming. A test should check that the macro reports the Description type and still accepts TS_Schema, and that the final child list after sorting and the ShowTables filtering matches what it was before.